When a grid row's quantity, total or insured-amount cell is empty or not numeric, the row-validation handler in EntryEditForm5 fails partway through. The row's type, item code and price code then never get read. Blank or odd numeric cells should be tolerated so the rest of the row is still checked properly, as in the other entry forms.

The handler reads three numeric cells with Convert.ToDecimal inside a try block, then reads rowType, itemCode and priceCode with Convert.ToString. Convert.ToDecimal throws on DBNull and on empty or non-numeric strings. When the first decimal read throws, the later reads are skipped. The comment says the checks then run on defaults, so rowType, itemCode and priceCode stay at their defaults even though the row has real values for them. The cause is not the string fields but a strict numeric conversion on cells that are often blank while a row is being edited.

I will route the three decimal reads through the shared ValueConverter.ToDecimal, which CommissionForm, InvoiceForm, BillingForm and the other forms switch to in the same way. Adding a local null check here would only duplicate logic that belongs in one place. I leave the Convert.ToString reads as they are, because Convert.ToString of null or DBNull probably does not throw.

I still need to confirm what ValueConverter.ToDecimal returns for DBNull, null, empty strings and unparsable text. Tests should pin down that a row with a blank quantity still has its rowType, itemCode and priceCode read and checked.